The mouse-to-touch emulation in the input detector is hard to follow. It borrows TouchPhase.Canceled to mean "no touch this frame", which blurs a real phase with "nothing to report". It should emit a synthetic touch only while the left button is held or on the frame it is released, with the correct phase.

Right now the code picks a phase through an if/else chain. It starts at Stationary, then checks GetMouseButtonDown for Began, GetMouseButtonUp for Ended, and held-and-moved for Moved. If the button is not held, it sets Canceled, and the touch is added only when the phase is not Canceled. So Canceled is really a "skip" flag, and that is misleading. Anything reading these touches could reasonably expect Canceled to mean an interrupted touch. I want the question "does a touch exist this frame" kept apart from "which phase is it".

I'll compute held from GetMouseButton(0) and add a touch only when held is true or GetMouseButtonUp(0) fired. Inside that, the phase is Began if the button went down this frame. If it is not held, the phase is Ended. Otherwise it is Moved when mouseNow differs from mouseBefore, and Stationary when it does not.

A down and up in the same frame still yields Began. There are corner cases where Unity's down, up and held flags disagree in one frame, and those can now resolve differently. A test should pin the basic sequence: press gives Began, a held drag gives Moved, holding still gives Stationary, release gives Ended, and an idle frame produces no touch.